The base advisor's helper for "third card in the trick" is named IsThrird, a misspelling that a comment even has to explain. Fix the name across the card advisors so the rules read correctly and nobody copies the typo. The game behaviour must not change.

In PlayCardAdvisorBase the protected helper IsThrird returns true when Round.CardPlayed == 2, which means the current player is third in the trick. Rule049 calls it in its long opening condition. That condition covers not the player, no colour played, the first round, the lead not being the highest bidder, and the current winner being neither the lead nor the highest bidder. Rule049 also carries a comment saying IsThrird "keeps its spelling; it picks the third seat". The name is simply wrong, and the comment only exists to excuse it. I'll rename the method to IsThird in the base class instead of adding an alias, because keeping both would leave the typo alive.

The protected method is probably called from many places. Every caller in the advisor classes, including Rule037 and the namespaced advisor, needs updating, or the build fails. Anything still using the old name will fail to compile, so that catches stragglers. Once the name is fixed, the excuse comment in Rule049 goes away. The logic, including the CardPlayed == 2 check, stays exactly the same. A test only needs to confirm that IsThird is true when two cards are already on the table and false otherwise, so the rules still fire in the third seat.